The parameters of InputDialog.GetInputText are named `connection` and `tag`. Those names don't say what the arguments do: one is the prompt text and the other is the window title. Callers have to read the method body to know what to pass. The names should match their roles.

GetInputText builds an InputDialog. It sets Title from `tag`, falling back to "输入对话框" when `tag` is null or empty, and sets TipText from `connection`. `connection` suggests a database connection and `tag` suggests metadata, so both names mislead. I'm renaming them to `tipText` and `title` to match the properties they feed. I'm also updating the summary so the fallback reads "when title is null or empty". Behaviour stays the same: `i` is still unread, the default for `title` is still an empty string, and the argument order doesn't change.

Positional callers are unaffected. Any caller that uses named arguments (`connection:` or `tag:`) will stop compiling, so I need to search the project for those. A test should check that a null or empty title gives the default caption, that a supplied title is used as given, and that the tip text reaches TipText.